Calls that turn an external service response into a business result still pass their error kind from `BusinessErrorKindsClient.Erreur`. The "Erreur" kind for these conversions should now come from `COSimpleBusinessResultV2` instead. This affects reading the classification parameters, reading the current collaborator during transfers, the transfer report, and the attestation-number interop call. Every such call site should switch over consistently, so that failures from these external reads are classified the same way as everywhere else, and no stray references to the old source are left behind.

Right now this class builds its business results by calling `BusinessResultHelper.CreateFrom` on the raw service response. The second argument is `BusinessErrorKindsClient.Erreur`, and it says which error kind a failed call is mapped to. There are three such call sites. `InitialiserGroupeSiteSecteur` reads the classification parameters through `IParametresServiceV1`. Two other places read the current collaborator through `ICollaborateursServiceV1.LireCollaborateur`, and one of them is the reception-site filter guarded by `WebTransfertReceptionSite`. After each call, the result goes to `CheckBusinessResult` or is merged into `isSuccess`, and that flow should stay exactly as it is.

What is needed is that the "Erreur" value come from `COSimpleBusinessResultV2` rather than `BusinessErrorKindsClient`. The interop call site writes the old value as `Lanlavik.Compta.External.Common.BusinessErrorKindsClient.Erreur` and the new one as `Lanlavik.Compta.External.Common.COSimpleBusinessResultV2.Erreur`. So both live in the same `External.Common` namespace, and existing usings probably still resolve the new name. I'd rather swap the argument at each call than wrap `CreateFrom` with a new default or an overload. An explicit argument keeps every site readable. It also matches how the other files make the same switch: the transfer-side collaborator read, the report's classification read, and the interop `CalculNumeroAttestation` merge.

A few edge cases to keep in mind. `IdCollaborateur.Value` still throws when no collaborator id is set, and this change doesn't touch that. A failed classification read still leaves group, site and sector at their defaults and makes the module critical, as the comment describes. A null collaborator value is still skipped on the reception path. The one thing to confirm is that `COSimpleBusinessResultV2.Erreur` has a type that `CreateFrom` accepts. If it doesn't, the overload resolution changes and the build will tell me. Once it compiles, I'll search the solution for any remaining `BusinessErrorKindsClient.Erreur` uses passed to `CreateFrom` or the `queryResult.CreateFrom` extension.

For tests, I'd simulate a failing `LireCollaborateur` and a failing `LireParametresClassifications`. Each should produce a failed business result carrying the `COSimpleBusinessResultV2.Erreur` kind. `CheckBusinessResult` should return false and `isSuccess` should absorb the failure. A successful read should populate the collaborator site and the classification labels as before.